Adding an RMeta event listener silently ignores a handler that is already registered for that event. Callers that pair their own add and remove calls can then lose the handler early. Each add should register the handler again, so adds and removes stay balanced per caller.

Today addRMetaEventListener creates the list for the type on first use, then adds the handler only if the list does not already contain it. Delegate equality makes two independent subscribers look identical when they register the same method on the same target. So the second add is dropped, and the first remove then probably takes the handler away for both subscribers. I would rather drop the Contains check and always append, making the list a plain multiset of registrations. The alternative is reference counting beside the list, which adds state the dictionary does not need. The summary comment promising once-only registration has to go with it.

Dispatch will now invoke a handler once per registration. Callers that relied on repeated adds being harmless need a look. I also need to confirm that removeRMetaEventListener removes one occurrence rather than all of them. A test should add the same handler twice, remove it once, and check that it still fires once. A second remove should leave it not firing.